The obsolete wrapper classes, among them OnOffsetSurfaceValue and OnOffsetSurfaceFunction, are each locked into a single source file. They cannot be extended with members declared in a separate file. We want every such wrapper to accept additional declarations elsewhere without touching its existing source.

Right now OnOffsetSurfaceValue and OnOffsetSurfaceFunction are ordinary public classes marked [System.Obsolete]. Each holds an internal unsafe native pointer and implements its interface plus IDisposable. Any other file that declares members for either class would fail to compile, because C# allows a second declaration of the same class only when every declaration carries the partial modifier. The same pattern holds across the other wrappers, such as OnBox, OnPlane, MRhinoLoftCurve and MRhinoGripDirections. So the fix is a uniform one: add partial to each class declaration and keep the access modifier, the unsafe modifier where present, the attributes, the base interfaces and all members as they are.

I prefer this over subclassing or extension methods. Those could not reach the internal pointer fields as members of the class, and subclassing would change the type users hold. Adding partial to a single declaration changes nothing at compile time. Companion files that add members will need to match the namespace and must not redeclare existing members. A build check is the right test: the classes should compile unchanged with partial added.